The diary and friend tests build their own windows. Before opening the diary or friend window, each test patches the loaded prefabs by hand: it adds the managers, books, tabs, cards and dialog button names. Text is typed into a loose input object that belongs to no window, and the comment inbox and publish panel get their scripts added inside the test. The house test does the same for the player card. Prefab setup should instead come from one shared place that every test area uses, so tests exercise the windows the game actually opens and stop drifting apart.

Today the diary tests carry their own prefab wiring. `DiaryPrefabs` loads the Diary view and adds a `DiaryManager` whose `diary` is the loaded "Prefab/UI/Diary/Book" resource itself, patched by `Book`. It patches the view's own Book, touches Publish, Child3 and BottomButtons, and gives ResetDialog a `UIPanel` and buttons renamed "1" and "2". `FriendPrefabs` builds the whole friend window. It sets up `FriendManager`, the three tabs' count labels, the two badges and a `UICenterOnChild`. Its page is a plain `GameObject` holding twelve hand-made cards, and it also patches the Friend_Dialog card. `OpenDiary`, `OpenFriends` and a couple of tests call these helpers every time. They mutate loaded resources, so how often they run matters.

Other pieces are faked too. `Input(text)` makes a fresh `UIInput` on a new object, so `CommentDiary`, `DiaryPublish` and `SearchFriends` never read the field the window really shows. The comment inbox gets a `DiaryComment` added to a "Comments" child with its `diaryItem` set by hand. The room-switch test adds `DiaryPublish` to the Publish panel itself. The house test patches Friend_Dialog's "Grid/1" and calls `LoadInfo` directly, which skips the click path entirely. Each area owns a private copy of how a prefab looks, and the copies already disagree. One comment admits that the blank page objects only work by accident of how `FriendManager` binds clicks.

I want the prefab setup registered once per path through the engine's prefab hook, in the shared prefab list. The game would then get a wired Diary, ResetDialog, Friend and dialog whenever it instantiates them, and the tests just drive the game. I considered keeping the helpers and only deduplicating them into a test base class. That still leaves tests running code before the game asks for the prefab, and it still leaves the inputs detached. Registering per prefab path puts the wiring where the instantiation happens. The friend page becomes a real resource rather than a blank object, so click binding is honest.

The test file then loses `Book`, `DiaryPrefabs`, `FriendPrefabs` and `Child`, and it loses the calls to them in `OpenDiary`, `OpenFriends`, the booth-photo publish test and the friend-to-diary test. `Input` becomes `Typed`, a helper that takes the window's own input component, sets its value and returns it. Comments type into the page's "Input", publishing into "Publish/Input", and search into `m.nameInput`. The inbox comes from `GetComponentInChildren<DiaryComment>()` on the book, probably because the shared wiring places it there; I still need to confirm where it sits. The room test opens the diary first and takes the existing `DiaryPublish` from Publish. In the house test, the card opens by clicking the friend's figure and is found as Friend_Dialog(Clone).

There is one edge case in the empty-content publish test. It passes the real publish input untouched and relies on its value starting empty so that "日记内容错误" appears. It then reuses that same field, typed with "text only", for the second publish. That checks the field carries what was typed, not a fresh object. I also need to check the tab and title structure in the new registration: the old code read existing `UILabel`/`UISprite` components, while the new one adds the count labels and badge sprites and only finds the titles. I should confirm that nothing else loads these prefabs expecting the old shape.

The tests should pin the observable behaviour through real UI objects. They should cover the reply rows "annhi", "demo1nice" and "demo1 回复 ann:thanks" with `DNickName` ann, a publish storing "my room", and the case-insensitive search returning Anna and joanne. They should also cover the "未找到任何与 zed 相关的用户~" tip with an empty list, the text-only publish with an empty image URL, and the house visit setting `FriendInfo` to the clicked friend.